When a match starts while a tutorial dialogue is still open (for example "Put Snorlax in play"), the battle board does not get a clean announcement. It should stay quiet while the dialogue is up, so the dialogue is not talked over. When the dialogue closes, it should announce "Battle." and whose turn it is, just as a normal match start does. Otherwise screen-reader players lose either the tutorial text or the opening battle summary.

Right now, the start path checks whether `_router.Active` is a `DialogueScreen`. If it is, the path calls `_router.ActivateBackground(this)` so the board waits underneath. Whether `OnEnter` runs at that point depends on the router, and I still need to check that. If it does run, "Battle. " plus `TurnPhrase()` is probably spoken on top of the dialogue. When the dialogue later ends, `OnResume` only refreshes cards and, if `_choices` is non-empty, speaks the choice. It never gives the opening board announcement. So the player either hears the board too early or never hears it.

I'll keep a pending-announcement flag, set only on the background path. While it is set, `OnEnter` returns silently. `OnResume` clears it and calls `OnEnter`, so the wording and the one-time hint logic stay in one place. Otherwise `OnResume` falls through to the existing choice prompt. This reuses the existing background mechanism rather than adding a separate timer or polling. The reset path must clear the flag, so a match torn down under a dialogue does not announce later.

For the test, I'll set up a `DialogueManager` with a current dialogue and a line, and start the match behind it. The start helper gets an option to assert silence in that case. Hiding the dialogue should then produce speech starting with "Battle. Your turn".